There is no end-to-end check that a device node's real-valued option set in a graph file reaches the board when the graph is opened. Today the graph app tests always run against the real board service, so a test cannot control which boards exist or see what the app sends them. We want a test showing that a DeviceNode with a double argument such as a gain value configures its device with a matching float option. A regression here would go unnoticed until someone ran the app against hardware.

The test harness GraphApp builds its own BoardService inside the constructor, so every test gets whatever that service discovers, which on a build machine is probably nothing. That means nothing in the graph app tests can check what happens when a DeviceNode is bound to a board. The path I care about starts with a DoubleArgument in the graph XML, goes through the model's InputParameter of kind real, and ends with the OptionValue handed to IBoardService.TryConfigureAsync. It is exactly the kind of conversion that breaks quietly: wrong option type, wrong id parsed out of the parameter name, or the double never becoming a float.

The smallest way to reach that is to let GraphApp take an optional IBoardService, using it when given and falling back to new BoardService() when not, so existing tests stay as they are. I prefer this to adding a board-discovery hook or a settings flag, since the interface already exists and a hand-written fake implementing it is easy to follow. The fake exposes one static Board holding one Device with id 1 and a single real parameter named gain_3, and records the options passed to TryConfigureAsync, returning a plain DeviceState. The other members are either trivial (no boards-changed events, legacy service disabled) or throw NotSupportedException. If the flow ever calls ResetBoardAsync or ConnectDeviceAsync, the test should fail loudly, not pass by accident.

Order matters. The app learns about boards only after a RefreshBoards message, so the test sends it and waits until State.Hardware.Boards holds exactly one entry before opening the graph. Otherwise the DeviceNode would point at an unknown board and probably never configure. The graph references the board by its Guid and device 1 and sets gain_3 to 1.5. That value is exact as a float, so comparing against a float option avoids rounding noise.

The assertion should pin down the whole list sent to the board: a single OptionValueFloat with id 3 and value 1.5f. That covers that the numeric id comes from the parameter name, that the real kind maps to the float option, and that nothing extra is sent. I also need to check whether OpenGraph returns only after configuration has run. If it does not, the assertion may need a WaitFor on Options.